Saving the media index in the background always ends with "The index was sucessfully saved.", even when the write fails. The model logs the error and says nothing to the caller, so users think their index is saved when it is not. A failed save should show a clear message that stays on screen and points to the log. Only a real success should get the brief confirmation.

Right now SaveIndexAsync queues a saving message and then runs IndexViewModel.Save on a BackgroundWorker. The completion handler removes the message tied to SaveMessageGuid and adds the success message with a five-second AutoDeleteTime, without checking anything. Checking a.Error would not fix this by itself. The model's Save catches every exception, logs it through Logger.Error and swallows it, so a file that cannot be opened or serialized never reaches the worker as an error. The model needs to report the outcome, so Save returns true after Serializer.Serialize and false from the catch, and the view model's Save passes that bool along. Rethrowing instead would be more intrusive. The model's other Save overload, and perhaps other callers, probably rely on the exception being swallowed.

In DoWork I put the result in a.Result. In the completion handler I count the save as done only when a.Error is null and the result is true. The Error check comes first because reading the result of a faulted worker throws. On failure the message says to see the log and has no AutoDeleteTime, so it stays until the user sees it. A test should make the model's Save fail, for example with an unwritable path. It should check that Save returns false, that the failure message is queued without an auto-delete time, and that a good path still gets the five-second confirmation.